This temperature-logger code has picked up small pieces of clutter that make it harder to read and that the compiler warns about. The clutter includes throwaway aliases that only copy a value before using it in a formula, and a loop counter declared outside its loop and then reused. There are also redundant nested braces around the quartic fit for one serial number, a stray double semicolon, and ten curve variables that are assigned and never read. I want it tidied so it reads cleanly and builds without those warnings. The temperatures computed, the grid colours and the graph curves must come out exactly as they do now.

The code currently computes the two resistance-based temperatures, for mode 0 feeding slot 8 and mode 3 feeding slot 9, by first copying Resistance into a local named Res and then applying the quadratic fit to Res. The copy adds nothing. Resistance is not changed between the copy and the use, so the fit can read Resistance directly and give the same result. The same applies in the USB conversion for serial 2012001. There, the value T is copied to x inside an extra pair of braces, the quartic is evaluated on x, and the result is written back to T before returning. Writing the quartic in terms of T is equivalent, because every term on the right-hand side is evaluated before the assignment. The old T is still what the polynomial sees.

The other issues are about scope and warnings. SetUpTempLogArray declares i at method level, uses it in an empty-initialiser for loop over TL, and then reuses it in a second loop that parses the 'R'-split calibration string into M and B. Each loop can declare its own counter. That keeps i out of the rest of the method and makes it clear that the second loop starts from zero on its own terms. Delayms splits the declaration and first assignment of T1 for no reason. The grid setup has a doubled semicolon after the colour name. In SetUpMainGraph, Li1 through Li10 are assigned from AddCurve and never read, which produces unused-variable warnings.

For the curves I could keep the locals and use them to style each one. But nothing reads them, and the grid code already pulls colours back out of GP.CurveList by index. So the simplest faithful option is to call AddCurve ten times and discard the return values. The order of the calls has to stay the same. The grid comment says colours are read from CurveList by row index and that SetUpMainGraph adds 10 curves, so reordering them would swap colours in the grid. I keep the same ten colours in the same sequence.

Edge cases are mostly about not changing evaluation. In the quartic, T * T * T * T is multiplied left to right just as x * x * x * x was, so the floating-point result is bit-identical. The quadratic is the same. The parsing loop still indexes Info[i * 2] and Info[i * 2 + 1] for i below 8, so the existing note that at least 16 fields are needed still holds and the method throws exactly as before on short input. Moving i into the for header means it is no longer visible after the loops. I need to check that nothing later in SetUpTempLogArray reads i. If something does, it needs its own declaration.

Nothing outside this file should need to change. The method signatures stay the same, and the removed locals were never fields. After the edit I'll rebuild and confirm that the unused-variable and empty-statement warnings are gone and no new ones appear.

For tests, the useful checks are regression checks on values. Feeding known M and CAL values through the mode 0 and mode 3 paths should give the same Temperature as before for slots 8 and 9. Converting a few representative USBData values with SerialNo set to 2012001 should return the same results bit for bit. Parsing a 16-field calibration string should fill TL[0] to TL[7] with the expected M and B. After SetUpMainGraph, CurveList should hold ten curves in the Gray, DarkGoldenrod, Blue, and so on through Crimson order. That order is what the grid colour column depends on.